The JSON wrapper model types compare their stored JSON text with the other object's serialized form without regard to case. Wrappers whose text differs only in case count as equal but can get different hash codes, and that breaks dictionary and set lookups. Equals should agree with GetHashCode.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Two wrappers whose text differs only in case, for example serial numbers, issuer names, or true versus TRUE, pass Equals but can hash differently. That breaks the Equals/GetHashCode contract, so hashed collections can miss entries. One fix is a case-insensitive hash, such as `StringComparer.OrdinalIgnoreCase.GetHashCode`. But values in this JSON can be case-sensitive data, so treating them as equal is wrong in its own right. I'll switch Equals to `StringComparison.Ordinal` and leave the hash as it is.

The same pattern runs through many model wrappers, so every one of them needs the same edit. I'll also trim the comments that describe the old mismatch. I keep the notes that whitespace and key order differences still make objects unequal, and that GetHashCode throws when the wrapper was built with null. A test should check that wrappers differing only in case are now unequal, and that equal wrappers return equal hash codes.